The special-offer manager can load the user's offers, but nothing can look up an offer by id or tell which offers the player has already bought. Nothing can give a bought offer back to the player either. The "respin" flow needs all three, so that an offer can be offered again after purchase without showing up twice in the player's list.

Today SpecialOfferManager holds offerDataList, filled from the user's offers JSON, plus payedOfferData and petData. It offers no way to look an offer up by id or to filter by purchase state. OfferData is gaining OfferType, IsHidden, RepeatCoolDown, boughtDate, Duration and CreateDate, so the data is there. I'll add an allOffers property that builds a dictionary keyed by OfferId, and a boughtOffers property that lists the ids whose boughtDate is greater than 0, since 0 means never bought. Both are computed from offerDataList on each read rather than cached, so they can't drift from the list when it is reinitialised or appended to. If two offers share an id, the later one wins in the dictionary. That is acceptable.

I'll also define HIDDEN_VALUE_FOR_RESPIN_FLOW as 2, matching OfferData's IsHidden documentation. I'll add ACTION_RESET_BOUGHT_DATE, the action string for the new HttpClientManager.addOfferForUser call. AddOffer appends an offer locally unless one with the same OfferId is already in the list, because re-adding after the server call must not duplicate entries. The callers that run the respin flow still need checking. A test should pin down that AddOffer is a no-op for an existing id, and that boughtOffers excludes offers with boughtDate 0.